The user-accounts database manager always reads and writes the one fixed file from the application's global settings. That means its load/save behaviour can't be exercised against a throwaway file in automated tests, and any test would touch the real installation data.

I'd like to be able to point it at an arbitrary file, with normal app usage unchanged. Creating the manager should also not depend on localized strings being available up front.

Verifying a user with a missing or empty user name should simply fail instead of going through the full credential comparison.

Right now UserAccountDatabaseManager hard-wires App.UserAccountsDataBaseFileName in three places: the existence check and read in LoadDatabase, and the write in the save path. Its parameterless constructor also builds _accountTypeDictionary eagerly, calling GetString three times for the Standard, Guest and Administrator labels. So just instantiating the class needs localization resources to resolve. Together these make it awkward to construct in isolation and impossible to aim at a scratch file.

I'll keep the parameterless constructor so existing callers don't change, but have it chain to a new constructor taking the database file name, passing App.UserAccountsDataBaseFileName. The path goes into a readonly _databaseFileName field, and every File.Exists, MpjFileReader.Read and MpjFileWriter.Write call uses that field. I prefer constructor injection over making the App property settable. A settable global would leak between tests, and the manager only ever needs one path for its lifetime, which a readonly field expresses.

The account-type dictionary moves out of the constructor and is built on first call to GetAccountTypes when the field is still null. Callers get the same three entries with the same localized labels. The difference is that GetString runs only when someone asks, which is probably the point where the UI and resources are up anyway. This isn't guarded for concurrent first calls. I'll leave that as is, though it's worth a look at who calls GetAccountTypes. While I'm in LoadDatabase and the save method, there are four identical MPJ6MessageBox.Show calls that differ only by resource key. I'll fold them into a private static ShowError(key) so each catch block states only which message it reports. GetString is called from that static helper, so it probably needs to be static or otherwise reachable there; I'll confirm when compiling.

VerifyUser currently goes straight into decoding the stored manufacturer values and comparing, whatever user it gets. I'll return false early when the user name is null or empty. That's the correct answer for a blank login, and it keeps such a call from reaching the comparison and the database lookup at all. What happens afterwards for non-empty names stays exactly as it is.

The same "let the caller choose the path" treatment is needed next to this class. SettingsReader and SettingsWriter get overloads taking a file name, with the old signatures delegating to App.SettingsFileName. The writer's error message currently shows the user-accounts write key, which is wrong for settings, so it moves to a settings-specific key that has to exist in the resources. The reader should clear IsModified after filling in default audio inputs, so a freshly read file isn't reported as dirty. The user-preferences reader and writer gain folder overloads. The preferences file name format changes from a width-8 hex field, which pads with spaces, to an 8-digit zero-padded one. That could change the name of existing preference files for small IDs, so I'll check whether migration matters.

Tests should construct the manager with a temporary path and assert a save followed by a fresh manager's load round-trips the data, without touching the real file. They should also cover whatever LoadDatabase does when that path is absent. GetAccountTypes should return exactly the three account types. VerifyUser should return false for both null and empty user names. On the settings side, reading a missing temporary file should create it and leave IsModified cleared. A preferences path for a small user ID should end in an eight-digit zero-padded hex name.